Two faults on the program-comms page. Switching to SMS mode leaves the modem enabled, so the saved configuration is wrong. Programming with an empty or non-numeric modem port throws unhandled, so the whole Program call fails. The user should see a normal "programming failed" status message instead.

In the SmsMode setter I already set ShowModem and clear the other mode flags, but ModemVM.ModemEnabled stays whatever it was. Since the page opens in modem mode, SMS mode inherits an enabled modem. The fix is to set ModemEnabled to false there as well, next to the FirstTransmission reset. The saved configuration's name should then start with "P", which is probably tied to the modem being off.

For the port, SaveConfig calls int.Parse(ModemVM.Port), and nothing catches the FormatException. I could validate the port inside SaveConfig, but both Program overrides share the same need. Catching FormatException around SaveConfig in each Program keeps SaveConfig's contract as it is. The handler sets ProgramStatusMessage to sConfigProgrammingFailed plus the exception message, sets DisplayCommsStatus, and returns before the task starts. The comment near int.Parse needs updating to match. Tests should pin down both behaviours: SMS mode disables the modem and the name starts with "P", and an empty port produces a visible failure status.